Particles that are configured with a middle phase and an end phase fade through their colors and scales in the wrong order. A particle should start at its start color and scale, blend into the middle values, hold them, and then blend into the end values as it dies. Today the sequence runs backwards, so color-over-life and size-over-life effects look wrong.

The phase block compares `currentLife` against `middleStartTime` and `endStartTime`. `currentLife` counts down, but those thresholds are measured from spawn. The result is that the last stretch of a particle's life takes the start-to-middle branch, with t falling toward 0 so it heads back to `startColor`. The first stretch lands in the else branch. That branch also gets its interpolation wrong: it normalizes over the middle-to-end span when it should use the end-to-death span. The comment above the block describes this inverted reading, so it is wrong as well.

I'll compute `elapsed = lifeTime - currentLife` and judge every branch on that. I could flip the thresholds into remaining-life terms instead, but then each configured time would need a subtraction and the meaning would get harder to follow. Working in elapsed time keeps the inspector values as they are. In the first branch, t becomes `elapsed / middleStartTime` and rises from 0 to 1. In the end branch, t becomes `(elapsed - endStartTime) / (lifeTime - endStartTime)`. If `endStartTime` equals `lifeTime`, that divides by zero, and that edge probably deserves a look. A test should check the color and scale at spawn, mid-hold, and just before death.